The FUJI set reader and the image constructors are hard to read because of misleading names and needless temporaries. In readSet, the variable holding a directory is called `basename`, and the loop variable is called `firstLine` even though it holds each line in turn. The task is to tidy this up so the code says what it means, with no change in behaviour.

readSet takes the directory of the set file and stores it in `basename`. It reads the file line by line into `firstLine`. For each line it builds "<line>.img" in that directory and, if the file exists, reads it and adds the image to the list. Both names mislead: one holds a directory, and the other is every line, not only the first. I'm renaming them to `directory` and `line`. In the raw read branch, `len` only restates `pixelCount`, so I'll size the ushort array and the byte buffer (twice the pixel count) from `pixelCount` directly.

The same kind of cleanup applies to the Fuji and StandardImage constructors. Each builds an array into a local typed as IPage[] and then assigns it to `page`, so I'll assign to `page` directly. That probably relies on array covariance, the same as the typed local did. Nothing observable should change. A test should still confirm that readSet skips missing .img entries, keeps the line order, and that the raw buffer size stays at pixelCount * 2.